In the opening-criteria length calculations, the local variable that holds the stud block's side width is named `l2`. That name says nothing about what it holds and sits right next to the running length `l`. A reader has to trace the lookup to learn what is added. Descriptive names are wanted, with behaviour unchanged.

Two methods in this opening-criteria class build a length `l`. Each one then looks up the stud block definition's first item that has join items, with `JoinItemDefinition?.Count > 0`. It takes that item's side width for `_currentLayerWidth` and stores it in `l2`. If that value is not null, half of it is added to `l`. The name `l2` reads like a second length of the same kind as `l`, so it hides that this is the stud's width and that only half of it counts. I rename it to `studWidth` in both places. The existing comment says the stud half is left out when no such item exists, and the new name now matches it.

I am not pulling the two identical blocks into a shared helper. The aim is clarity at the variable level only, and the same naming cleanup is happening in the ridge, nogging and framing-service code. The null check, the cast to double and the halving all stay exactly as they are. So the computed lengths must not change, including the case where no stud item has join items and `l` comes back without the stud half. An existing test of these criteria lengths should still pass with no edits.